In the report printing code, the variable that holds the folder path is named `desktopPath`. That name is wrong. The path comes from `Environment.SpecialFolder.Personal`, which is the user's Documents folder, and a nearby comment already says MailReport.pdf is written to Documents. A reader who trusts the name will look for the PDF on the Desktop. The name should match the real location, both in the paper-print branch and in the mail branch. Behaviour stays the same.

Both branches of the print routine call `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and put the result in a local called `desktopPath`. In the paper branch, it is combined with an empty string to give a default `PrintFileName`. In the mail branch, it is combined with "MailReport.pdf" in two places: the `PrintFileName` for "Microsoft Print to PDF" with `PrintToFile` set, and the path added to `files` for `MailReceiver`. `SpecialFolder.Personal` resolves to Documents, not the Desktop, and the comment above the mail printer settings says the same. So the code is right and only the name is misleading.

I am renaming the local to `documentsPath` rather than switching to `SpecialFolder.Desktop`. Changing the folder would move the file on disk. That could affect anything expecting MailReport.pdf in Documents, and I would need to check that before doing it. Renaming keeps the existing behaviour and removes the mismatch between the name, the comment and the folder actually used. Each branch declares its own local, so I rename both declarations and every use inside each branch. The existence check reads `pd.PrinterSettings.PrintFileName` instead of the variable, so it picks up the change through the settings object. I will also search the rest of the file for any other `desktopPath` declared the same way.

Nothing observable should change. A quick check is that in the mail path, the file name passed to `MailReceiver` still equals the `PrintFileName` given to the PDF printer, and both sit under the Personal folder. The paper path should still default the print file location to that same folder.